The helper that gates whether the left or right controller becomes active has the vague name `Check`. From the name alone you can't tell that it tests whether all three axis values sit inside the neutral zone around the calibrated centre. Rename it so the call sites read clearly, with behaviour unchanged.

Right now the loop only sets LeftActive or RightActive once a private method called Check returns true for that side's lx/ly/lz or rx/ry/rz values. Its doc comment says it is true when all three values are strictly inside -5..5, the neutral zone around the calibrated centre. The nearby comment explains the purpose: control never starts from a far-off position. The name Check says none of this, so a reader at the call sites has to jump to the method to understand the activation rule. I'll rename it InNeutralZone, which matches the doc comment's own wording.

I'm not touching the body, the strict bounds, or the signature. I'm also not inverting or splitting the logic, because this is purely about readability. Both call sites in the activation block need the new name. The method is private, so there should be no outside callers, though a quick search for other uses of Check in the class is still worth doing. A test would only need to confirm that activation still happens for values like 4 and not for 5 or -5.